Using the mining beam on a resource that has secondary supplies but an empty primary supply list hangs the game: the primary take never finishes. Also, mining a resource with both the primary and secondary actions makes the two share one cooldown with different meanings, so timing is unreliable. Taking from an empty primary list should just do nothing, and each action should keep its own timing.

Today Take adds Time.deltaTime to supplyCooldown and, once the accumulated time passes the threshold, loops picking a random index from resourceSupplies until one passes its chance roll. With an empty list that loop has nothing to pick, so it never ends (the existing comment already admits this). TakeSecondary already bails out when secondaryResourceSupplies is empty, so I add the same early return to Take, before the cooldown accumulates. The case where every chance is 0 still never ends the loop; I leave that and narrow the comment to say only that. TakeSecondary also reads and writes supplyCooldown, but as a Time.time timestamp, while Take treats it as accumulated seconds. Calling both on one resource corrupts each. Rather than unify the two meanings, I give TakeSecondary its own secondaryCooldown field so neither disturbs the other.

A test should clear a tree's resourceSupplies, hold the mining beam on it, and check that no exception is logged and the inventory holds only the beam.